Several report builders in the DortaNix.Common.Dto code put casts on values that already have the target type, for example casting the customer arrays to object before converting them to a list of longs. These redundant casts make the report code harder to read and to trust. They should go, with no change in behaviour.

In the invoice sale detail summary report, the limited-to and exclude customer arrays are cast to object before ConvertToListLong is called on them. That cast does nothing useful. It hides the real static type and suggests the conversion takes an arbitrary object, which makes a reader wonder what shape of data is expected. I will call ConvertToListLong directly on limitedToCustomersArray and excludeCustomersArray. This probably binds to the same extension, but I need to check that ConvertToListLong accepts the parameters' declared type without the object cast, so that overload resolution does not pick a different overload or fail to compile.

The same pattern turns up in the weekly sales totals report and elsewhere: a KeyValueListEnumHelperAttribute cast and a (decimal?) cast on ConsignmentTotalQtyDecimal. Those get the same cleanup. Existing report tests with customer include and exclude lists, including null and empty ones, should give identical output before and after.